When I save a certification report under my own file name, the numbered copies still use the name that was suggested in the save dialog, not the one I typed. The results table header also covers only the first cell when there are no test statuses. Copies should follow the name I chose, and the header should always span the full three-column row.

Right now fileNameOnly is read from saveFileDialog1.FileName before ShowDialog runs, so it holds the suggested name. extension and path are read after the dialog closes, so they follow the user's choice. The numbered copies built from fileNameOnly, count, extension and path therefore mix the suggested base name with the chosen folder. The fix is to read fileNameOnly after the dialog returns, together with the other two. If the user cancels, userPressedOkay is false, and I still need to check that callers respect it before using these fields.

The table header uses TestStatus.Length + 1 as its colspan. That reaches 3 or more only when there are at least two statuses, and an empty array gives a span of 1. The table is always built with three widths (2, 6, 2), so a fixed colspan of 3 matches its real shape and ignores the data. A test should confirm that a saved name typed by the user appears in the numbered file names, and that the header cell spans three columns when TestStatus is empty.